The `screen` command lists every active object below "UI Root(2D)". That includes widgets and panels that are faded out to zero alpha, which a player would never see. Its output should match what the renderer actually draws. Otherwise a scripted session reports buttons and labels that are invisible on a real screen.

Today `Print` walks the transform tree and returns early only when `activeInHierarchy` is false. Anything active gets printed along with its UILabel text, whatever its alpha. NGUI often hides things by fading them: a tween drives a widget's or panel's alpha to 0 while the object stays active. So `screen` shows elements that aren't visible, and a tester could wrongly conclude a dialog is still up. I'll fetch the object's `UIRect`, which covers both widgets and panels, and skip the object and its whole subtree when `rect.alpha` is at or below zero.

I'm using `<=` rather than `==` so tiny negative values from tweens also count as hidden. I'm deliberately not filtering on partial alpha: a half-faded widget is still drawn, so it should still print. Objects with no UIRect keep today's behaviour.

The header comment describing `screen` should change from "active objects" to what is shown. A test should fade a panel to alpha 0 and check that it and its children vanish from `screen`. It should also check that a widget at a small positive alpha still appears.